The Panasonic AW-series driver's log lines about hostname resolution do not say which camera they are about. The "Resolving Hostname" and "resolved to" messages print a literal "[Device]" and bind their arguments to the wrong slots, so the real hostname is lost. With several cameras on one host these lines are useless. Each message should start with the driver's own description (for example its address and model) and then show the correct hostname and resolved address. A test should prove this, and that a driver configured without a port keeps port 80.

In ResolveHostnamePrivate, both log calls pass two or three arguments but start their templates with a literal "[Device]" instead of a placeholder. Serilog binds positional arguments to named holes in order. So `this` fills {Hostname}, and the real hostname (and in the second call, the address) slides along by one or is dropped. The output probably shows the driver's string form where the hostname should be, and never says which camera is speaking. The fix is to turn "[Device]" into "[{Device}]" in both templates so the arguments line up. I keep `this` as the first argument rather than building a prefix string by hand, so the device stays a structured property for sinks that use it.

The test needs to see rendered text. I plan a small in-memory ILogEventSink that queues RenderMessage output, and I assign a verbose logger to the driver's ClassLogger. I still need to check that ClassLogger can be set per instance. Resolving "localhost" should then give two exact lines: "Resolving Hostname" and "resolved to" 127.0.0.1. Both are prefixed with the driver's quoted description, which I expect to render as "127.0.0.1 - AWCamera". That relies on the driver's ToString and on Serilog quoting non-scalar objects as strings, so I should check both.

While I'm in the tests, I'll extend the IPv6/non-address setter test. A configuration that sets no port should leave Port at 80, and I'll rename the test to say so.